When the client keeps trying to connect to a port where nothing is listening, every failed attempt leaves its socket open, so file descriptors build up while it retries. Failed attempts should release their sockets, and a test should guard against the leak returning.

In the socket code's connect retry loop, the catch block just calls continue. The next attempt creates a new client socket, so the failed m_Client is never closed and its descriptor leaks. Against a dead port this repeats rapidly. The fix is to close m_Client (when it isn't null) in that catch before continuing. Disposing it later in DisconnectSocket is too late, because by then many sockets have been orphaned. I also need to look at the startup ordering. The listen thread currently starts before _threadquitevent.Reset(), so a thread that exits quickly can have its Set undone. I'll reset first and start the thread afterwards. The read path should also treat iRead == -3 as an error and disconnect, not just -1.

For the test, I take a free port from a TcpListener, stop the listener, and create a Client with connect: false. I count /proc/self/fd, call connectReq and expect Status.OK, then sample the count for a while and record the peak. After that I disconnect and assert the growth stays within a bounded range rather than climbing with each retry.